PropertyItem carries a collection of one-line setter methods: SetMinimum, SetMaximum, SetIncrement, SetDecimalPlaces, SetDisplayName, SetCategory, SetDescription, SetTooltip, SetName, SetValue and SetDisplayValue. Each one only assigns a public property that callers could already set directly. Because there are two ways to do the same thing, the settings-building code mixes styles and the PropertyItem surface is harder to read. The request is to remove these redundant wrappers and have every caller in the scalper panel and elsewhere assign the properties directly, with no change in behaviour.

The scalper panel's settings builder creates dozens of PropertyItem instances. Many are configured in object initializers with SortIndex, ParentGroup, Enabled and Validator. Then, in separate statements, they call SetMinimum, SetMaximum, SetIncrement, SetDecimalPlaces and SetDisplayName. In the PropertyItem class, each of those is a single assignment: SetMinimum sets MinValue, SetMaximum sets MaxValue, SetIncrement sets Increment, SetDecimalPlaces sets DecimalPlaces, SetDisplayName sets Caption, and SetCategory sets Group. The same goes for SetName, SetValue, SetDescription, SetTooltip and SetDisplayValue.

There is also a static method, __nc7521206daa5857b3335b446. It only forwards to GetValue. Its name is unclear, and I plan to drop it along with the rest.

No wrapper adds any logic, so I can replace each call with the matching property assignment and behaviour stays identical. The one thing to watch is argument typing. SetMinimum and the other numeric wrappers take double, and SetDecimalPlaces takes int. Literals such as 1, 0.01 and 0.00000001 will now go straight into MinValue, MaxValue and Increment. I need to confirm those properties are double, or at least accept the same implicit conversions, so a value like 0.00000001 is not silently narrowed.

In the one place that calls SetCategory, the Group check stays as it is: Group is reassigned to list only when it is not "property.hidden". That keeps the same semantics.

I considered two alternatives. One is to keep the wrappers and mark them obsolete. The other is to fold everything into object initializers. Marking them obsolete leaves the duplicated API in place and only produces warnings. Moving every assignment into initializers would reshape far more code than needed for this cleanup, so I am doing a straight statement-for-statement replacement.

I am deliberately keeping SetDoubleLimits, SetNumericValue, Fill and SetParentCategory. They either set two values at once or have callers elsewhere, such as the Builder panel, which still uses SetParentCategory. Removing them is out of scope.

Because the setters are deleted from PropertyItem, every caller across the solution must change in the same pass, or the build breaks. The Builder panel properties and the ChartTools2 butterfly/Gartley tool are among those callers. Other files probably use SetTooltip, SetDescription, SetName, SetValue or SetDisplayValue, and I will let the compiler find them.

I also need to check for anything that calls these methods by name through reflection or from external scripts. The compiler will not flag those. A quick search by method name should settle it.

Order of assignment matters in one respect. Caption was previously set after construction, and it still is. So if the PropertyItem constructor derives a caption from the key, the translated caption still overrides it, as before.

For tests, the useful check is a regression on the generated property list. For a few representative items, I will snapshot Caption, MinValue, MaxValue, Increment, DecimalPlaces and Group before and after the change and assert they are equal. Good candidates are parSLPercent (0.01 minimum, 2 decimals), MDFont (6–32), roundSize (0–10, 0 decimals) and an OE_* button caption. I will also confirm that an item whose Group is "property.hidden" keeps that group, while other items get the list group.